In PvP fights, a fighter dying does not currently register against its side. The level managers that decide when a PvP match ends, and what its result is, need each side's death count to go up whenever a Player- or Enemy-tagged fighter dies.

Right now the Die state stops the character, clears its buffs through _buffManager, turns off collision, and plays "die". Monsters and boxes then pay score and coin and leave the round. Nothing on this path tells the LevelManager that a PvP fighter went down. Any PvP end test or result that counts deaths never sees them. The natural place to count is the point of entry into Die, because every death comes through AI.GotoDie after the death and kill triggers. That way I don't have to hunt through every damage source. I branch on _ai.IsPvPPlayer() first and then _ai.IsEnemy(), calling LevelManager.instance.AddPvPDeadCount or AddEnemyDeadCount.

I use else-if so a single death can't raise both counts. I still need to check whether IsPvPPlayer and IsEnemy can both be true for a character, and whether LevelManager.instance is non-null in every scene that uses Die. I'll also update the class summary. A test should kill one fighter per side and check that each count rises by exactly one, and that monster deaths leave both counts unchanged.